The B-Series platform builds its default calibration and nominal calibration file paths from a fixed, hard-coded location under the public documents folder. When the library data lives somewhere else, those defaults point at files that do not exist. The defaults should follow the library's configured data location.

Today the B-Series constructor sets m_CalibrationFilePath and sCalibrationFileNominalPath to literal absolute paths under "C:\Users\Public\Documents\Northwind Labs\Development Library Services\". Both files are loaded at construction, so a wrong root probably means a missing-file failure as soon as the platform is created. The Q-Series and the 8068 TCU defaults have the same problem, with their own hard-coded vendor folders. I'll route all of them through DLSMain.GetDefaultDLSDataPath() and append only the platform-relative part, "B-Series Platform Files\8100-BSeries-Calibration.xml" and its nominal sibling. That keeps one source of truth instead of another per-platform constant. I still need to confirm that GetDefaultDLSDataPath returns a path with a trailing separator, because plain concatenation depends on it.

A test should check that, on a fresh construction, both B-Series default paths start with GetDefaultDLSDataPath() and end in the expected file names. The InstrumentAPITrace calls stay in place, so the resolved paths still show up in the trace.